In ConfigurationsPage, the two nested helper classes that load the item templates for the "EvenConfigItemTemplate" and "UnevenConfigItemTemplate" resources have meaningless two-letter names, cl and cm. That makes the page-construction code hard to read and maintain. Give them names that say what they do, and keep the page's behaviour exactly as it is.

Today the page builds a ResourceDictionary and creates two loader objects, instances of the private sealed classes cl and cm. Each loader holds a reference to the page in root and an array in parentValues. Each is wrapped in a DataTemplate through its LoadDataTemplate method and registered under "EvenConfigItemTemplate" or "UnevenConfigItemTemplate". The cl loader's LoadDataTemplate calls root.CreateConfigurationItem(). The local variables already carry clear names, evenConfigItemTemplateLoader and unevenConfigItemTemplateLoader, but the types don't, so readers have to map cl to even and cm to uneven in their heads.

The fix is a pure rename to EvenConfigItemTemplateLoader and UnevenConfigItemTemplateLoader, following the variable names already in place. I considered merging the two classes into one parameterised loader, since they look structurally alike. I'm not doing that here, because I haven't checked what cm's LoadDataTemplate calls, and a rename carries no behaviour risk. Both classes are private and nested, so the only references should be the two construction sites in this constructor. Only this file is changing, but I should still search for any remaining uses of cl or cm before building. No new test is needed. The existing build, plus a check that both resource keys still resolve to templates producing configuration items, covers it.